Everything in the web portal exchange code that queues records for the portal does so under one of several different target names. This file uses WEBPORTAL; other senders use Portal, PORTAL, WPfromWL or PortalSite. All of them mean the same destination, the customer website. Because the names differ, it is hard to tell what is sent where. Anything that filters or processes the queue by target risks missing records. Every record bound for the portal should be queued under a single target, Website, so the destination is stated the same way everywhere.

The methods in this file build an ExchangeItem and hand it to SaveToQue. Each one starts from CreateHeaderSection, then adds ExchangeRecordItem name/value pairs. This covers the supplier, user and user account records, document sends, the document save confirmation (SendFileIDLink), and deletes of documents and images. Every one of these calls passes TargetType.WEBPORTAL as the destination. The sibling senders in the same namespace do the same job with a different spelling. Job and transaction code passes Portal or PORTAL. The leg, bin, product and mapping code passes WPfromWL. The invoice item and site style icon code passes Core.External.TargetType.PortalSite. All of these end up at the same web portal.

The root of the problem is that one destination has accumulated several names in the TargetType enum. I can't rule out that these values are just aliases sharing one underlying number. I also can't rule out that they are distinct values which the queue reader treats differently. I still need to look at the enum and at whatever drains the queue before I know which. Either way, the code is misleading. A reader can't tell whether WPfromWL and PortalSite go somewhere different from WEBPORTAL. Any new sender has to guess which name to copy.

I want one name, Website, used by every caller in all these senders. There is a cheaper option: keep the existing names and add comments, or alias them all to Website inside the enum. That would leave the call sites inconsistent and keep the confusion alive. Changing each call is mechanical. Only the first argument to SaveToQue changes. The payload, the key passed as the record id (supplier.Id, user.Id, userAccount.Id, document.Id, portalId, id), the wscreatedby value and the data context all stay exactly as they are. So the content of what is queued is untouched. Only its destination label changes.

The risky edge case is data already sitting in the queue. Rows saved earlier may carry the old target values, and those values may be stored as numbers or as names. If the reader selects rows by target and the old values differ from Website, those rows could be left behind after the switch. I need to check how the target is persisted. If that check turns up distinct values, the old members should stay readable, or existing rows should be migrated, until the queue has drained. The same check applies to any reporting or admin screen that groups queue entries by target.

Beyond this file, the other senders must switch over together. That includes the PortalSite references that go through the fully qualified Core.External.TargetType. Otherwise the inconsistency only moves around. Website has to exist in the enum. Once no caller uses the old names, they can probably be marked obsolete or removed. That decision depends on what the queue reader and any stored data still need, so it waits on the check above.

For tests, I would call each public sender in this file against a test data context. SupplierSend-style methods, the user and user account sends, SendFile, SendFileIDLink, and DeleteImage and the document delete should all be covered. Each test should assert that the saved queue entry has the Website target, the expected key string, and unchanged items. A separate test should confirm that the queue reader picks up a Website entry, and, if old values stay around, that it still handles an entry saved under an old target.